When a report script fails partway, for example an INSERTRTF command that points to a file that does not exist, the editor shows the "unexpected error" warning but leaves the progress window open. That stray window keeps the editor from starting properly. The progress window should close whenever a script stops on an error, so the user sees the warning and then a usable editor. Separately, the boundary report template needs coverage that proves a save-and-reopen round trip keeps fields, paragraph alignment and highlighting intact.

In frmEditor, the script reader wraps each command in a Try. The Catch shows a MessageBox with "Errore inaspettato " plus the exception message, then leaves through Exit Select. Its comment says any exception stops reading the script and that content already inserted stays in the control. Nothing in that Catch touches Prog. The progress form opened for the script run therefore stays on screen behind the warning. Closing it probably happens only on the normal path, which I still need to check. An open frm_prog left over from a failed run is enough to keep the start from returning.

The fix I want is a single Prog.Close() at the top of the Catch, before the MessageBox. The warning then appears with no progress window behind it, and the error path ends the same way a successful run does. I considered a Finally around the command, but the Try covers one command while Prog belongs to the whole script. Closing it there would fire after every command, not only at the end. Because the Catch is the only place where reading actually stops early, closing it there is the narrow fix. I still need to confirm that closing Prog here does not clash with a later close on the normal path, which would then act on a form that is already closed.

The new test, ReportScriptErrorClosesProgressWindow, writes a one-command script: INSERTRTF followed by a path in the temp folder that does not exist. It opens the editor in mode 2. When the form appears, the test records whether any frm_prog is still open and closes any it finds, so a failure shows up as an assertion and not a hang. It then calls NotDirty so the editor closes without asking to save. The test asserts that the return value is 0, that a captured message contains "Could not find file", and that no progress form was open.

The boundary template test needs to change as well. Today it copies the shipped "Modello base.rt1" and types " {verifica_tolleranze}" straight into the selection. It then only checks that the raw file starts with "{\rtf" and contains the field text and the escaped "\{calcolo_georef1\}". That setup never exercises BtnInsertCampo. A raw substring check also cannot tell whether a field still reads as one piece once loaded, or whether formatting survived the save. I will have the test write its own small RTF instead. It will have a left paragraph, a centred paragraph holding the calcolo field, and a right-aligned paragraph whose "Mappa" is highlighted with the yellow colour-table entry. The new field will be inserted with BtnInsertCampo, and the save will go through BtnConfRelConfini as before.

After saving in mode 8, the test reopens the same file. It reads tc.Text and selects one character at the start of "Relazione", "Calcolo" and "Mappa" to collect each paragraph's alignment. It takes TextBackColor from the last selection, which is the one on "Mappa". The test should then require that "Calcolo: {calcolo_georef1}" appears whole and that the text ends with "{verifica_tolleranze}". It should also check that the alignments are Left, Center and Right in that order, and that the background ARGB equals Color.Yellow.